The board tests have nothing that checks the rule that a combo of five or more gems creates a magic gem. A coverage gap is needed: a regression could silently stop magic gems appearing after big matches. The suite should fail if that reward breaks.

The board test class already covers Job 4 behaviour such as bombs counting down and rock handling, driven through Begin, Play.Gems and Play.Run scripts like "drag" and "wait". Nothing there arranges a five-gem match and checks for a magic gem, so I add one test in the same style. Random boards cannot be trusted to produce a big combo, so I build one by hand. I pick a plain gem b with at least four plain neighbours and collect those neighbours as the group. Every plain gem goes to face 9 as background, then b and its group go to face 6. One group member goes to face 4, so swapping it with b completes the match.

Then I count IsMagic gems, drag group[0] onto b, wait 4, and assert the count went up by exactly one. Counting before and after avoids assuming the board starts with no magic gems. The pin is the +1 result, not a particular cell.